The game-over screen's OnGUI lays out its label, score line and menu button from two local floats named num and num2. The names don't say they are the x and y origin of the layout, so the code is harder to read and adjust than it needs to be.

In GameOverScript.OnGUI, num holds 100 and num2 holds 50. They are the left edge and top edge where the "Game Over!" label sits. The score label and the "Go To Main Manu" button are offset down from that point by 30 and 70. Nothing in the names tells a reader which value is horizontal and which is vertical. The same pattern of opaque locals also runs through the other GUI scripts, the spawners and BallController's counter flag, and all of those are getting descriptive names in the same pass. Calling them x and y matches how they're used in each Rect and keeps the names consistent with the other OnGUI methods.

This is a pure rename. The values, offsets, sizes, strings and the LoadLevel(1) call all stay the same. So the only check is that the screen renders and the button behaves exactly as before. I'm deliberately not fixing the "Manu" typo or the fixed-pixel positioning here, so the rename stays reviewable on its own.